The certificate code spells out the extended key usage OIDs as raw string literals wherever they are needed. The update-signing and request-signing OIDs appear in the certificate factory, the request-signing OID appears again in the validator, and the server-auth OID appears inline as well. If one copy is mistyped or changed without the others, the issued certificates stop matching what the validator checks for. Each OID should be defined once and used from that single place by every issuer and verifier.

Right now the factory builds the enhanced key usage extensions from inline literals. The update-signing certificate gets the OID ending in ".2" and is marked critical. The request-signing certificate gets the one ending in ".1", not critical. The server certificate uses "1.3.6.1.5.5.7.3.1". Separately, the validator's helper that checks for request-signing usage compares each EKU Oid's Value against its own copy of the ".1" string. Nothing ties the two copies together. A typo on either side would only surface as certificates that fail validation, and nothing at compile time would catch it.

I'll put these values in a shared constants type, PkiConstants, with UpdateSigningEku, RequestSigningEku and ServerAuthEku. The factory and the validator will both reference it, and the validator needs a using for the namespace that holds it. I'd rather have plain string constants than cached Oid instances. Oid objects are mutable and the call sites already construct their own, sometimes with a friendly name. The comparisons also work on Value strings, so strings fit both sides. The friendly names "RalmeRex update signing" and "RalmeRex request signing" and the critical flags stay exactly as they are. Only the source of the OID value changes.

This should be behaviour-neutral. A test should issue a request-signing certificate from the factory and confirm the validator accepts its EKU. It should also assert that each certificate's EKU values still equal the previous literals, since any drift would break certificates already issued. It's also worth searching the rest of the project for other copies of these strings that still need replacing.